The weekly report and last-session code in MentalAdvisor is hard to read. Check-in and session tuples are read through positional Item1/Item2 accessors, so it is not obvious which element is the date and which is the record. The report is built in a one-letter list named R. This makes the code easy to misread when someone changes the weekly summary. Please make these accesses and names self-explanatory. The generated messages, their order, and the empty-week behaviour must stay exactly the same. This is a readability cleanup only.

Today the last-session line picks the first closed session from `repo.Sessions(5)` through `s.Item2`. The weekly report then does three things:
- It splits `repo.CheckIns(60)` into this week and the previous week by comparing `c.Item1` against `weekStart`, `prevStart` and `end`, and projects `c.Item2`.
- It takes closed sessions from `repo.Sessions(100)` whose `EndedAt` falls in the week.
- It accumulates French sentences into a list called `R`.

The logic is fine. The problem is that a reader has to remember that Item1 is a timestamp and Item2 the payload, and the name `R` says nothing.

My approach is to read the tuple elements by name instead. For check-ins that means `At` for the timestamp and `Value` for the check-in. For sessions it means `Session`. I also rename `R` to `report` throughout: every `Add`, the early return and the final return.

The other options are to deconstruct in each lambda or to introduce dedicated record types from the repository. Deconstruction inside `Where` and `Select` lambdas is clumsy. New record types would ripple into every caller of `Sessions` and `CheckIns`. Named tuple elements carry the meaning at the declaration and cost nothing at call sites. This only compiles if the repository methods declare those element names, so I need to check their return types and add the names there if they are missing. Positional access elsewhere keeps working after that, so other callers are not forced to change. They are still worth a look for the same cleanup.

Behaviour must not move, so I keep every comparison as it is:
- strictly greater than `weekStart` and at most `end` for this week;
- strictly greater than `prevStart` and at most `weekStart` for the previous week;
- the same closed-session filter on `EndedAt`.

The early return when both `week` and `sessions` are empty still yields an empty list. The "Aucun check-in" fallback, the risky-day count, the sleep warning under 3, the intention count (which only counts an explicit true), the last lesson, and the closing risk-or-discipline message all stay in the same order. The `Math.Round` on the average tilt is untouched. The last-session line still searches only what `Sessions(5)` returns and still adds nothing if none of those sessions is closed.

While doing this kind of naming pass I also want to fix the misleading counters in `TiltDetector`. `bustsAfterCount` actually counts triggers that are not bad beats, and the comment there says those can only be losses of 15 big blinds or more, so `bigLossesCount` describes it better. `totalCount` is just the number of tournament debriefs, so `tournamentsCount` fits. Both are passed positionally into `TiltReport` in two places, the NotEnoughData return and the final return, and both calls need the new names. The `TiltReport` parameters themselves do not change.

For tests, I want the weekly report pinned for several cases:
- a week with no check-ins and no closed sessions returns an empty list;
- a check-in exactly at `weekStart` lands in the previous-week bucket, and one exactly at `end` lands in the current week;
- a week with sessions but no check-ins starts with the "Aucun check-in" sentence;
- any session with `RiskSignal` produces the helpline message rather than a discipline goal.

For the last-session line, a test should check that only closed sessions are used and that a blank lesson ends the line with a plain period. The `TiltDetector` counts should come out the same before and after the renaming, since no arithmetic changes. Existing tests that assert on full report text are probably enough to catch an accidental change, but the boundary cases deserve explicit checks.